The four "before" notices (document close, document save, library object delete, library folder delete) pass their cancel flag to handlers as out. Because of that, a handler never sees the value it arrives with and has to assign it. When several handlers are attached, a later one can wipe out an earlier one's veto. Handlers should see the incoming flag and be free to leave it alone or change it. BeforeQuit already behaves this way.

Each of these raise methods checks that its delegate is non-null and then calls it with `out b`: `m_BeforeDocumentCloseDelegate`, `m_BeforeDocumentSaveDelegate`, `m_BeforeLibraryObjectDeleteDelegate` and `m_BeforeLibraryFolderDeleteDelegate`. An out parameter is treated as unassigned inside the handler. So a handler cannot read the caller's flag, and it must write one. For a multicast delegate that means the last handler to run always decides. A listener that only wants to observe still has to pick a value, and it may clear a Cancel that an earlier listener set. The tests already write BeforeQuit as a ref handler, so making these four match it is the natural fix. Keeping out and asking handlers to copy some saved value would not work, because an out handler cannot read its parameter. Tracking each handler's result separately would only add machinery around a keyword problem.

I will switch the four calls and their comments to ref. The no-handler path still returns b untouched. The delegate types declared for these events probably need their parameters changed to ref as well, and every handler in the project that subscribes with `out bool` must be updated, or it will fail to compile. The event tests should attach one BeforeDocumentClose handler that sets Cancel to true, then a second handler that does nothing. They should check that the veto survives the second handler.